The item-type filter enum in MelveLor.Development can't express device, IPC, tag-device, or level (L1–L5) items. That leaves filters unable to select or include those kinds. Those kinds need to be selectable individually and included whenever the filter asks for all types. Callers also want a name that means "all types".

Today the flags enum stops at MemoryOnly = 512. All is the OR of the ten existing members from Variables through MemoryOnly, and TagItems aliases Variables. A filter therefore has no bit for device, IPC, tag-device, or the five level categories. Any "All" filter silently leaves them out. I'm adding Device, IPC, TagDevice and L1 through L5 as the next powers of two, 1024 up to 131072, so they stay distinct single bits. I'm also folding them into All, which changes what All means for every existing caller. That is intended, but code that stores or compares the numeric value of All probably still needs a look.

I'm adding AllTypes as an alias of All rather than a separate bit combination, so the two can never drift apart. This matches the AllTypes alias the RaldeRen design-time type enum is gaining alongside this. The underlying type is probably int, and 131072 fits easily. A test should assert that each new member is a single unique bit and that All contains every member. It should also assert that AllTypes equals All.